The watermark restore on game start walks the spin response's view reels by hand, with a nested loop that checks every position against the watermark icon set. Other slot code probably needs the same "find these icons on the reels" lookup. The restore should use one shared way of locating icons in a spin response, so the scan logic lives in a single place and this class stays short.

Right now the method takes `SpinResponse.ViewReels` and loops over reels and lines. Wherever `_dataProvider.WatermarkIcons` contains the icon, it calls `Engine.SetWonWatermark` with `new Point(reel, line)` and `_dataProvider.CreateInfo(icon)`. That scan is generic. Instead of keeping a private helper here, I'm adding a `FindIcons` extension on the spin response in `TelmeRia.Slot`, which is why that using goes in. It yields found icons with `Reel`, `Line` and `DrawableIndex`, so other callers can reuse it.

The behaviour has to match what happens today. That means the same reel and line coordinates as the indices the nested loop produced, `DrawableIndex` equal to the raw icon value the old code passed to `CreateInfo`, and nothing returned for icons outside the set. The early return above stays. A test on `FindIcons` should fix its output for a small grid that has ragged reel lengths and repeated icons. It should also check the empty result when the grid has no matches.